A few status messages in the event log poller are written as interpolated strings even though they contain no placeholders. The same style cleanup also covers a lambda parameter in the log cache that is named like a property. Both should be cleaned up so the code reads plainly and analyzers stop flagging it. Behaviour must not change.

In EventLogPoller, three calls to Program.LogAsync pass messages with the `$` prefix but no interpolation holes. These are the "No valid event log reader found on the device." message and the two progress messages around locating the starting point and reading event logs. The prefix does nothing except suggest that a value was meant to be inserted. Dropping it gives identical output text. I'm leaving the arguments (log, logConsole) and the surrounding flow with readStartedPromise and pingTask as they are.

The matching cleanup in IONLogCache renames the lambda parameter `Path` to `path` and spells out `Path = path` in the anonymous type. This keeps the property name record.Path unchanged for the later ReadRecord call. Inside that lambda, the old capitalised name hid the Path type, so the rename also stops the name clash. No tests need new assertions, because none of this changes behaviour. The existing suites should simply still pass.